The doc comments on AppOptions.playerSpecial and AppOptions.mode give the wrong meaning for their integer values. The special-ability list is missing an option and misorders the others, and the mode numbering is reversed. Please make both comments describe the real mappings so callers stop reading these values wrong.

AppOptions keeps the player's choices as bare integers. playerSpecial's summary currently reads 1 block, 2 shot, 3 dash, 4 bomb, 5 teleport, 0 none. mode's summary reads 1 advanced, 2 campaign, 3 endless. Both comments have drifted from how the values are used. The abilities now include a bolt and are ordered block, bolt, shot, bomb, dash, teleport, numbered 1 through 6. The mode order is endless, campaign, advanced. I still need to check the code that sets and reads these fields, probably the selection screens and ability dispatch, to confirm that exact order before writing it down.

I'm only changing the documentation, not the numbering. Renumbering the values to match the old comments would mean touching every place that sets or compares them. Replacing the ints with enums would be cleaner, but that refactor is larger than this fix needs. Nothing else in the file changes, so there is no behaviour to test. A careful read against the dispatch sites is the check, and that includes keeping 0 meaning "none".